The pooled-machine test helpers only cover the happy path. Collect starts a machine, waits until it reaches its end, and hands it back, so tests cannot get at the machine before it starts. That rules out a second Start, an abort, a Reset followed by a rerun, a source timeout, or swapping in a different message handler. The helpers also do not record which thread handled each message. Checking that the machine refuses a bad call with the right localized message is tedious to repeat in every test. I want helpers that make these lifecycle and error-path tests short to write.

Right now Collect builds a PooledMachine with two states. The first, "Waiting", sets ActiveMessageSource on entry. Its message handler adds each message to Messages and moves to "Done" on Nothing or once count messages have arrived. Collect then starts the machine and asserts that Ended fires within 10000 ms. Because building and running happen in one call, a test has no chance to reconfigure the machine or call Start itself.

I will split the building step into OnSource, which also takes optional StateMachineFlags for cases like ForceEndStateOnAbort. Collect becomes OnSource followed by the start-and-wait. Tests that need the "Waiting" state, for instance to set OnException or replace OnMessage, would otherwise have to cast GetState("Waiting") every time. So I will keep a public Waiting field holding that cast once. The handler will also record Thread.CurrentThread.ManagedThreadId into a Threads list, so tests can check which thread delivered each message. Messages is fixed and read-only, so a test that reruns after Reset clears it by hand.

For refusals I will add a Refused module helper. It asserts that the action throws exactly StateException and that the message equals StateException.GetResourceString(key). It needs an Action overload and a Func(Of Object) overload, because constructor calls like New PooledMachine() are written as Function lambdas. Assert.Throws(Of T) checks the exact type, and that is what I want here.

These tests reach past the helpers. The reset test expects MessageReadySignal to be clear after Reset, and it will fail unless Reset also clears m_EndStateEvent along with m_InEndState, so that change goes in the base class. A machine with no message source must not register with the StateManager, or Start cannot cleanly refuse it with MissingMessageSource. The tests should pin down several things: every refusal key and its message, the exception and visit order when EnterState throws, an abort arriving on the "StateCoder thread", a clean second run after Reset, and StateTimeoutException naming the source.